The command files in the RoofPlus Commands namespace have piled up using directives that nothing references anymore: backup, configuration, exception, logging, RevitWork, progress-bar and form namespaces. This clutters the files, causes analyzer warnings and hides the real dependencies. The imports should list only what each file actually uses.

This command file imports the whole EltaTo.Revit.Extentions family: Backup, Configurations, Exceptions, Logging and RevitWork. It also imports EltaTo.Utilities.ProgressBarExceptions, EltaTo.Utilities.Configurations, EltaTo.Revit.RoofPlus.Forms and EltaTo.Revit.ElementUtils.WallElements. The other command files carry the same block, so this was probably copied from a template. I'll keep Licencing, Properties, the Revit DB namespaces (Mechanical, Electrical, Structure), FramingDimensioning and System.Windows. I'm only pruning unused imports, not restructuring or merging them into global usings. That keeps the change purely cosmetic.

The risk is a dropped namespace that turns out to supply a type or an extension method, since extension methods don't show up by simple name. One sibling file does more than drop imports. There, Resources is written out as Properties.Resources. In each file I still need to check for similar ambiguity, such as Resources now colliding with another Resources type, and for leftover uses of the removed static String helpers. The check is that the project builds with no new errors and no change in behaviour.